The two auto-dim sliders in the lighting automatic mode view model pass named arguments that no longer match the SliderVM constructor, so the project will not build. They should bind again, keeping their ranges and steps and staying usable.

Right now the duration slider is built with MinimumValue 4, MaximumValue 20 and StepFrequency 2, and the delay slider with 0, 5 and 0.1. Both pass UseFractionalPart true and bind to autoDimSeconds_ and autoDimDelaySeconds_. The SliderVM constructor is probably being reworked alongside this to take minValue, maxValue, increment and isEnabled, so these named arguments no longer bind. I keep named arguments rather than switching to positional ones. They read clearly next to the range comments, and they keep working if the parameter order changes.

UseFractionalPart has no direct counterpart. The remaining boolean is isEnabled, which I set to true so both sliders stay interactive. That is a change in meaning, not a rename. I still need to check that SliderVM copes with the 0.1 step on the delay slider without the old flag, so that values are not rounded to whole seconds. Other callers of SliderVM probably need the same update. A test should check that each slider reports its minimum, maximum and increment as before, is enabled, and writes to its backing property.